The time-and-sales order-flow indicator cannot be created like the other chart indicators. Nothing takes the candle creator, name, order-flow settings and chart, sets up its trade list and text format, or subscribes it to the instrument's trade and big-trade feeds. The class also refers to a shutdown hook and a visual-mode value that, as far as I can tell, do not match the current chart and settings API. The indicator should be constructible from those four inputs, receive live trades, and build and draw correctly in its dot/circle mode.

Today the class declares its state: a readonly `trades` list, a `stringFormat`, the `registerRedraw` flag, `speedInterval` and a `chart` reference. No constructor fills any of it in. `OnTrade` and `OnBigTrades` exist, but nothing attaches them to the instrument, so the indicator would never see a trade even if it could be built. The draw path checks `registerRedraw` to hook `Redraw` into shutdown, and the cleanup path removes the hook. Both go through `ThreadHelper`. The mode checks compare against `OrderFlowIndicatorSettings.VisualMode.Dots`.

The fix is a constructor that matches how sibling indicators are built. Its signature is candle creator, name, settings, chart, and it passes the first two plus the chart to the base class. The spread-volumes, daily-change and bar-timer indicators need the same kind of constructor, so I will keep the same order and the same pattern. That pattern stores the chart, creates a centred `StringFormat`, clones the settings into `Settings`, and subscribes to `OnChange`. For this indicator I also allocate `trades`, set `registerRedraw` to true so the first draw registers the redraw hook, copy `SpeedInterval`, and register `OnBigTrades` and `OnTrade` on `chart.Data.Instrument`.

Cloning is deliberate. The settings object handed in may be shared with a dialog or a template. Subscribing to the clone's `OnChange` keeps this instance's reactions tied to its own copy. `speedInterval` is read from the passed settings before anything can change, so it starts equal to the clone's value. I could subscribe lazily on first draw instead of in the constructor, and `registerRedraw` already works that way for the shutdown hook. But trades arriving before the first paint would then be lost, so the feed subscription belongs in the constructor.

The remaining edits are name alignment. The shutdown registration and removal go through `ChartWindows.MainWindow`, and all three mode checks use `VisualMode.Circles`. The three places are the small-trade combining rule, the per-trade placement, and the final line-and-shape drawing. If I missed one, circle mode would draw inconsistently, for example combining trades as bars while placing them as dots. The other indicators need the same kind of fix: `IsHistoryOnly`, `TimeZoneOffset`, `VisualMode.Candle`, `Mode.Buys`, `ChangeType.Percent`, `FormatPrice` and `ChartPeriod.TimeFrame`. I still need to confirm each of these against the current API rather than assume it.

Edge cases: the cleanup path removes the shutdown handler only when `registerRedraw` is already false, so an indicator that was never drawn does not try to unregister. Starting the flag at true keeps that guard meaningful. I am not adding unsubscription from the instrument's trade handlers here. Whether disposal already handles that still needs a look, because otherwise a removed indicator could keep receiving trades.

A test should build the indicator against a chart with a stub instrument. It should then check three things. First, both trade handlers are registered. Second, changing the original settings object does not affect `Settings`, while changing `Settings` fires the refresh. Third, the first draw registers `Redraw` exactly once and the cleanup path removes it. In `Circles` mode with combining enabled, two consecutive small trades at the same `FirstPrice` should fold into one slot.